The options for splitting a worker's net pay in the EAP payment are named in a way that hides what they do. "Dekapenthimero" is the half-and-half split, "Eksofli" sends everything with the EAP payment, and "Analipsi" leaves everything for the regular account. The split choice has been renamed so the names reflect this, and the EAP split calculation must follow so it keeps working with identical results. Callers should also be able to run the split directly on a payroll worker row. The amounts must not change for any choice, including when no choice is set.

Right now CalculateEeapPliroteoAB has two overloads. The one taking a YpologismosMisthodosiasErgazomenosListDto returns (0, 0) when EapPeriodosPliromisId is null. Otherwise it passes the period, the split choice, SynoloPliroteo and PosoProkatavolisEap to the lower-level overload. When EapAbDekapenthimero is null it defaults to the half-and-half member. That overload switches on the period, and for case 1 on the split. The half split rounds pliroteo / 2 to cents away from zero and gives the remainder to the account. One member sends all of pliroteo as EAP. The other sends all of it to the account.

The EapAbDekapenthimero members are being renamed. The half split becomes AKaiB15, the all-EAP option becomes A15, and the all-account option becomes B15. These names probably mean "A and B fortnight", "A fortnight" and "B fortnight". This file still uses Dekapenthimero, Eksofli and Analipsi, in the default for a null choice and in the case labels, so it must follow. I keep each mapping exactly as it is. Only the names change, and I update the comment that says which member is the default. Related enums and DTO types are being renamed alongside, so other uses of the old names probably need the same pass.

While I'm here, I'm making the dto overload an extension method by adding `this` to its first parameter, so callers can write dto.CalculateEeapPliroteoAB(). Existing static calls keep working. The other overload takes an int? first, so overload resolution is unaffected. I'm not folding the two overloads together. The lower-level one is useful on its own for callers that don't have a dto.

Edge cases stay as they are: a null period gives (0, 0), and a null split choice gives the half split. One thing still needs a look: if the split is stored as an integer anywhere, renaming is harmless only if the underlying numeric values stay the same. Tests should pin these cases for period 1:
- 1000.01 with AKaiB15 gives 500.01 EAP and 500.00 to the account.
- A15 gives all of pliroteo as EAP and 0 to the account.
- B15 gives 0 EAP and all of pliroteo to the account.
- A null choice behaves like AKaiB15.
- A null period returns (0, 0).